Two failure cases in the order data set have no tests, and anything that changes how commit, notification and rule evaluation are ordered could break them without notice. Subscribers to `DataChanged` should hear about a transaction once, when it commits. The change set they get should include the cells they edited and the totals computed from them. If a subscriber throws, or a rule throws while it is evaluated, the commit should fail and leave the transaction open so it can be rolled back cleanly. A rule failure should also say which table and row it came from.

The order tests build an order with two lines, where the order's Total is derived from the line Amounts. So far they cover changing values and faults appearing and clearing. Nothing checks when `DataChanged` fires, what its change set holds, or what happens when code inside the commit path throws. Those are the cases where a half-applied commit would do the most damage. Today nothing stops values from staying partly recalculated, the undo stack from gaining a bogus entry, or the transaction from being dropped before the caller can roll it back.

The first test opens a transaction, sets a line's Amount to 80, and asserts that no notification has arrived before `Commit`. After commit, exactly one change set should arrive, holding both the line's Amount and the order's Total. The derived cell matters because view layers probably refresh from that set. Next I attach a handler that throws and try a second edit. `Commit` should rethrow, `ds.CurrentTransaction` should still be that same transaction, and after `Rollback` the line should be back at 80 and the Total at 120. The newest undo item should still be "Change Amount", so the refused transaction leaves no trace in undo.

The second test adds a rule on the line table that divides 100 by the Amount. It first sets the Amount to 5, giving a real fault "Line too small" and a Total of 45. Setting the Amount to 0 then makes the rule throw `DivideByZeroException` during commit. I expect that error to come out wrapped: a calculation exception whose inner exception is an aggregate, holding one rule exception. That rule exception should name the table "Line" and the row id of the failing line, so a user can find the offending row without a debugger. After rollback the Amount is 5 again, the Total 45, and the single fault still belongs to that line. Rollback has to restore fault state as well as cell values.

I pin down the exception shape exactly, down to the aggregate layer, because callers will probably depend on it. If the engine wraps errors this way, that should be deliberate and not drift. I use the table name and row id, not message text, so the test stays stable if the wording changes. The production side needs checking: commit must run the handler and rule evaluation before the transaction is detached or recorded for undo, and the rule exception must carry the table and row. If any of that is missing, it has to be added along with these tests.